In the controller method that builds the vertical primary template view, the taxonomy loader is created with three null arguments, each wrapped in an explicit type cast. The casts are noise that makes the call hard to read. The call should be simpler while loading the taxonomy exactly as before.

GenerateVertPriTemplateViewSB creates TaxonomyLoader.TaxonomyLoading with null cast to string, to TaxonomyLoader.ProxySettings and to BackgroundWorker. So no path, no proxy settings and no background worker are passed. A cast on null only matters when the compiler needs it to choose between constructor overloads. I still need to check which constructors TaxonomyLoading declares. If one three-argument constructor takes reference types in those positions, plain nulls bind to it exactly as the casts do. Then dropping the casts changes nothing at runtime, and every argument is still null. If another three-argument overload exists, bare nulls may no longer compile or may bind elsewhere. In that case I would keep the casts, or use named arguments, rather than silently change which constructor runs.

Nothing else has to change for this. The only follow-up is that the System.ComponentModel import may now be unused, if nothing else in the file refers to BackgroundWorker. That needs a look before I remove it. The main check is that the project still compiles without ambiguity. A test should confirm that the taxonomy loads from the same built path as before, with no proxy and no worker.